JSON column serialization is currently configured process-wide on a static NPoco factory, so this database's serialization depends on global state that any other code can change. The serializer for [SerializedColumn] properties should instead belong to this database instance, and untyped values should come back as Json.NET objects.

Right now the constructor assigns NPoco.DatabaseFactory.ColumnSerializer before building the NpocoDb. The comment there admits that this setting reaches every later NPoco database in the process. That is a hidden global. It probably no longer matches how the NPoco version we use exposes serialization, since the mappers collection now has its own ColumnSerializer. I want the Json.NET serializer set on Database.Mappers.ColumnSerializer right after our Mapper is added. Then every [SerializedColumn] on Calibration, Coefficient, Intervention and VerificationResult uses it through this database only. While I'm in there I'll also remove the stray double semicolon after Mappers.Add.

Other services have to change too. The calibration service used to import NPoco.DatabaseFactory and should read the serializer through Db.Mappers.ColumnSerializer. Any other place that references the factory serializer still needs a look. The JsonNetColumnSerializer type lives in our own Services namespace, so the constructor will use it unqualified. Its Deserialize returns null for empty strings, so empty columns must stay null and must not throw. A test should round-trip a Calibration's MixtureChromatograms and an Intervention's dynamic values, checking that the dynamic value comes back as a JObject. It should also check that a column stored as an empty string reads back as null.